When a settings file is updated, the file handle it opens is left open whenever something fails partway through, for example when the node callback throws or saving the document fails. The handle then stays locked until garbage collection. Later reads or writes of the same settings file can fail, and the process leaks handles. The file should be closed on every path out of the update, success or failure, and behaviour on success should stay as it is now.

The method opens the settings file with File.Open in OpenOrCreate and ReadWrite mode, then loads it into an XmlDocument. An XmlException from that load is logged and swallowed. It makes sure a "Settings" root exists, then either runs func over every element named sKey, stopping when func returns false, or creates a new sKey element, runs func on it and appends it to the root. At the end it truncates the stream with SetLength(0), saves, and calls Close. That Close only happens on the straight-line path. Anything else that throws skips it and leaves the FileStream open: func, GetElementsByTagName, SetLength, or Save, for instance on an I/O error.

My fix is to wrap everything after the open in a try/finally and move oFileStream.Close() into the finally. The existing try/catch around oDoc.Load stays nested inside, so a malformed file is still logged and replaced with a fresh root, exactly as now. A using block would also work, but try/finally keeps the current local variable and explicit Close style and the smallest behavioural footprint. Either way, exceptions still propagate to the caller; they just no longer leak the handle.

One edge case stays: if func throws after partly modifying the document, the save never runs, so the file keeps its prior contents. SetLength(0) only runs just before Save, so a throw in func cannot leave the file truncated. A throw in Save itself after truncation can, and that behaviour is unchanged. Other methods in this class that open files probably deserve the same look. A test should make func throw, then assert that the same file can immediately be opened exclusively. A second test should confirm that a normal update still writes the expected XML.